The out parameter of LoadEffectAsyn is named assetBundle, and ResourcePreLoader stores the result in m_assetBundle. Both actually hold an AssetBundleDep, which groups the effect bundle with its dependency bundles. The names suggest a plain single bundle and mislead readers. Rename them to match the type, with no change in behaviour.

LoadEffectAsyn looks up the effect's ParticleResourceData by file name and copies its deps into a list when they exist. It then hands back, through the out parameter, whatever AssetBundleManager.instance.GetCollectDepAsset returns. That object is an AssetBundleDep that collects the main bundle plus its dependencies. Calling it assetBundle hides that it is a group. The completion callback in ResourcePreLoader already names the same object assetDep, so the naming is inconsistent within the same flow. I'll rename the out parameter to assetDep and the field m_assetBundle to m_assetDep, matching that callback.

This is a pure rename. Out arguments in C# are positional, so callers compile either way. Still, I'll update every use of the field in ResourcePreLoader: the call in the Effect case, the null check and handler reassignment in Dispose, and the two resets in the completion callback. Other callers of LoadEffectAsyn probably need only a look, not edits, unless they use named arguments. No test is needed beyond confirming the build and that effect preloading behaves the same.